In the change-password view model, the confirm button can become enabled while another field still shows a validation error. This happens when all three fields are filled in and the field just validated is fine. The button should be enabled only when all three passwords are entered and no field shows an error. That way users cannot submit input that is visibly invalid.

Today the IDataErrorInfo indexer validates a single column and sets IsConfirm from only two things: that column's result and whether OldPassword, NewPassword and ConfirmPassword are non-empty. Suppose the user fixes one field while another still carries an error. The binding re-reads the fixed column, res comes back empty, and the button lights up even though an error tag is still displayed elsewhere. ValidateColumnAndSetBtn already takes the stricter view, so the two paths disagree.

My fix is to move the IsConfirm computation after SetErrorProperty, so the tag for the current column is already up to date. I then also require OldPasswordErrorTag, NewPasswordErrorTag and ConfirmPasswordErrorTag to be empty. Reading the stored tags avoids re-running validation for every column inside the indexer, which has side effects. Tags for other columns may be stale until their own binding re-reads them. That matches what the user sees, which is the point.

A test should cover this case: put an error on one field, then correct a different field, and check that IsConfirm stays false. Clearing the last error should then set it to true.